The font method that measures how wide a string renders has a name that says nothing about what it does, so code sizing signature appearances, barcodes, stamps and text layout is hard to read and check. It should be named for text-width measurement, with every caller updated.

Here the signature appearance builds up to four strings: signer, reason, location and the date parsed with PdfValueConverter.ParseDate. It measures each one with pdfStandardFont.QuoteBitmap. The text form is then as wide as the longest of the four widths plus 2.0, a 1-point margin on each side. That call is a width measurement, yet its name points to bitmaps, so a reader has to open the font class to trust the arithmetic. Other font members, such as AttachMemory and RebuildTextFile, have the same problem.

I am renaming rather than wrapping the old name with a new alias, so there is only one way to measure text. That means every caller has to change together: barcode classes, rubber-stamp annotations, SVG text drawing, formatted-content sizing and the line-breaking helpers. The measuring behaviour should stay exactly the same. A test should pin that the signature form's width equals the largest of the four string widths plus 2.0.